The view id lookup editor in the Windows editors takes its column headers and its empty prompt from generic localizer entries: Identifier, Caption, ViewType and NullValuePrompt. Those strings are shared with other editors, so translators cannot word them for this editor. The prompt also says nothing useful when the stored view is not there. Each text should have its own entry that names the editor, and the prompt should say that the view was not found.

The editor builds a lookup over the application's views, with Id, Caption and ViewType columns. The Id is both the display member and the value member. The three column headers and the NullValuePrompt all come from EditorsLocalizer.Active using generic ItemsStringId members. The multiple lookup editor is moving the same way: All, Selected and Nothing become MultipleLookupPropertyEditorTooltip… entries. So the plan is to give each editor its own prefixed ids: ViewIdPropertyEditorId, ViewIdPropertyEditorCaption, ViewIdPropertyEditorViewType and ViewIdPropertyEditorViewNotFound. One could keep the shared ids and only change their default text. But that would also change every other place that uses them, and translators still could not tell the uses apart. Separate ids avoid both problems.

The new members have to exist in the ItemsStringId enum. Each needs a default string in the localizer, or the lookup shows empty or raw headers. The prompt's default text should say the view was not found. I also need to check whether the old generic ids are still used anywhere, and remove them or keep them as needed. The data source and the member names stay as they are, and so do the best-fit mode and the show-prompt-for-empty setting. A test should open the editor, probably in the editors window test that sets up the application. It should check that each column caption and the prompt text equal the localizer's value for the new ids and are not empty.